The USN journal table has no drive information, so when journals from several volumes go into the same database, their rows collide. The table is keyed on the update sequence number alone, so the same USN on two drives clashes. The Ghost Dropper check also ties object IDs to journal deletes by file reference number alone, which can match a delete on a different drive and raise a false high-severity anomaly. Journal rows should be kept per drive, the way security and logfile rows already are, and Ghost Dropper should only correlate within one drive.

Right now the USN table's key is just UpdateSequenceNumber, and the insert statement binds 37 columns, none of which say which volume a record came from. USNEntry has no drive field either, and the journal parser builds each entry without one. When a second drive is parsed, a record whose USN already exists for another drive clashes on the primary key. How the insert treats that clash still needs a look, but either way the table can't hold both rows. The Ghost Dropper anomaly query joins ObjectIdIndex to USN on TargetFileReferenceNumber = FileReferenceNumber, and the comment next to it admits this is because the USN table has no drive. File reference numbers are only unique within a volume, so an object ID on X: can pair with a delete of an unrelated file on Y: that happens to share the reference number.

The root cause is simply that the drive never gets stored. The parser already has a driveLetter at hand where it creates each entry, so I'll add a DriveLetter string to USNEntry and set it there. The table gets a DriveLetter TEXT column, and the primary key becomes (UpdateSequenceNumber, DriveLetter). That matches how the other per-drive tables are already tested. The insert grows to 38 columns and placeholders, with the drive bound at position 38 after the update timestamp. The column goes before the generated PrimaryAction column in the table definition, which is fine because the insert names its columns.

One alternative the code hints at is to work out the drive from FullPath, which starts with the drive letter. That would be fragile for records whose path couldn't be resolved, and it would mean parsing strings inside SQL. It also wouldn't fix the primary key collision. Storing the drive explicitly fixes both. The Ghost Dropper join then adds U.DriveLetter = O.DriveLetter, and the comment changes to say the match is on the same file reference on the same drive. The baseline-MAC subquery is already scoped by drive, in line with Lateral Movement, so that part can stay as it is.

Edge cases: entries built without a drive letter bind NULL. Older databases created before this would have the old table shape, so whether a schema rebuild is needed should be checked. Test helpers that build USNEntry objects by hand need a drive now, so the anomaly test's helper should take the first two characters of the folder.

Tests should cover three things. First, two USN entries with the same sequence number on X: and Y: both end up stored, so GetUsnCount returns 2. Second, the journal parser fills in the drive letter for a parsed record such as "X:". Third, in the Ghost Dropper scenario, adding a delete with the same USN and file reference on Y: does not produce an extra anomaly, so the total count apart from MFT Wiping stays at 3.